The Fase1 and Fase2 tests for the exit objects (TransiFase and Vencer) each spell out the same setup: a solid exit with its script, a player, one frame run, then a check of the active scene. This duplication should go. Each test should only state which script it uses and which scene it expects.

In the Cena base class, Objeto creates objects, Colisor attaches a Collider2D, and Jogador creates the tagged player with a solid collider. TransiFase_ContatoDoPlayerCarregaFase2 and Vencer_ContatoDoPlayerCarregaVencer repeat the same steps. Each creates an object named after the script at x 0.5, gives it a default solid collider, adds the script, spawns the player, runs Host.Run(1) and reads CenaAtiva. I'll move these steps into one generic protected static helper on Cena, constrained to MonoBehaviour with new(). It names the object with typeof(T).Name, which matches the names the tests use today, and returns CenaAtiva. Each test then becomes a single Assert.Equal.

With the helper in place, nothing uses Colisor's returned Collider2D any more, so I'll make Colisor return void. I still need to search the project for any other caller that reads that return value. The behaviour under test stays the same: a player touching the exit during one frame loads the target scene. The two rewritten tests should still expect "Fase2" and "Vencer".